The closure classes in `ViewModule` carry opaque numeric suffixes, such as `ValueViewClosure127`, `GetLocation127`, `ReturnLocation127`, `SomeView127`, `LocationViewClosure125`, `MapSettingsView147` and `SessionViewFunc166`. The numbers say nothing about what each class does or which view path it belongs to. Several classes share a suffix, and doc comments refer to siblings by number, so a reader has to open every class to learn its role.

I want each of these classes named after its purpose, such as the not-authenticated view path or the actions/settings mapping. Behaviour, visibility and attributes should stay exactly as they are. The aim is to make the view composition readable and easier to maintain.

Today `ViewModule` builds the not-authenticated view from a handful of small `FSharpFunc` subclasses. `ValueViewClosure127` runs from the view environment to a `Writer` whose value is a nested `FSharpResult` of `Identified<AuthenticatedIdentity, OkView>` or `ErrorView`, with a `ViewError` on the outside. It holds a `valueViewInfo` typed on `WhenNotAuthenticated.View`, a `ViewInfo.Builder` and a reader. `GetLocation127` reads the current location from the environment and exposes a single shared `Instance`. `ReturnLocation127` stores a location reader and, per its doc comment, yields that location with empty output. `SomeView127` wraps an `Actions.View` in `ValueSome`, and a mapping step passes its `Instance` to `ResultModule.Map` while carrying the inner writer's `Output` over unchanged.

The problem is only naming. The suffix 127 ties four classes together but says nothing about what they are for. Next to 125, 147 and 166 in neighbouring files, it invites guesses about an ordering that means nothing to a reader. Doc comments make it worse: one says the builder "is shared with SessionViewFunc166", so the reader must go find that class to learn what it is. I want names that state the role. That gives `ValueViewClosureForNotAuthenticated`, `GetLocationForNotAuthenticatedClosure` and `ReturnLocationForNotAuthenticatedClosure` for the not-authenticated chain, and `SomeViewForMapViewToOption` for the option lift. In the other files I also plan `LocationViewClosureForNotAuthenticated`, `DeferredSessionViewFunc` and `MapSettingsViewForActionsLocation`.

I am keeping this a pure rename. One could fold the stateless steps into generic helpers or lambdas, or nest them inside the closures that use them. That would change the type shapes, the singleton `Instance` pattern and possibly allocation behaviour, and it would mix a readability fix with a structural one. Keeping every base type, field, constructor signature, `internal` modifier, `[Serializable]` and the debugger attributes identical keeps the change easy to review. It also means runtime behaviour cannot shift.

A few edge cases need attention. `ValueViewClosure127`, `LocationViewClosure125`, `SessionViewFunc166` and `MapSettingsView147` are `partial`, so every part of each class must be renamed together, or the compiler will split them into distinct types. Because all of the classes except `MapSettingsView147` are `[Serializable]`, the type name is part of any serialized form. If these closures are ever persisted or sent across a boundary, old payloads would no longer bind. I think that is unlikely for view closures, but it still needs a look. Any reflection, string-based lookup or `#region` label that mentions the old names also needs checking.

Beyond the classes themselves, every construction site and every `Instance` reference has to follow, such as the `ResultModule.Map` call that currently names `SomeView127.Instance`. Comments that cite sibling classes by their old names must be updated so they keep pointing at something real. The region markers around `LocationViewClosure125` should change with it. A final search for the old numeric names across the project should come back empty.

For tests, behaviour is what should be pinned down, since it must not move. The location step should return exactly the environment's location. The return-location step should yield that location with empty output. The option lift should turn an `Ok` view into `Ok (ValueSome view)` and pass errors through, while keeping whatever the inner writer emitted. A test that composes the full not-authenticated view and compares it with the current result would guard the chain as a whole. A cheap reflection check that no nested type in `ViewModule` ends in digits would help keep numeric names from coming back.